The handlers behind the min-fret increment and decrement buttons in the ScaleTrainer view model are misleadingly named. The one that lowers the minimum fret is called as if it dealt with a maximum fret. This makes the wiring hard to read and invites bugs. The method names and the related comment should clearly say which button each handler serves. Behaviour must stay the same.

Right now `IncMinFret` is bound to `OnMinFret`, which increments `MinTabFret` and calls `SetScale(_ss, true)`. `DecMinFret` is bound to `OnMaxFret`, which lowers `MinTabFret` only while it is above 0. Nothing about a maximum fret happens in `OnMaxFret`. The comment in the `MinTabFret` setter repeats the wrong name when it explains why the decrement button is dimmed at fret 0. Anyone reading it would think the cap on `MaxTabFret` lives there. The fix is to name each handler after the command it backs, so they become `OnIncMinFret` and `OnDecMinFret`, matching `IncMinFret` and `DecMinFret`. I'm choosing that over generic names like `OnRaiseFret` because the pairing with the command names is what makes the wiring easy to check.

Both methods are private and only referenced where the commands are created, so the rename touches those two `new Command(...)` calls and the setter comment. The method bodies stay as they are. The check that stops at 0 and the call to `SetScale` stay exactly as written. I should still search the project for any other mention of the old names to be sure nothing else uses them. A test, if there is one, should confirm that `DecMinFret` at fret 0 leaves `MinTabFret` at 0 and that `IncMinFret` raises it.